FPPropManager sends its two diamond-list requests with bare numbers as tags (1 for the full list, 2 for the owned-only list), and requestSuccessed dispatches on those same bare numbers. The named constants at the top of the class are never used, and one of them has a meaningless name. This makes it easy for a request site and its reply handler to drift apart. The requests, the dispatch, and the comments that describe them should all refer to the same clearly named tags, so that readers can see which reply belongs to which request. Behaviour must stay the same.

Right now DiamondListReq calls BGHttpRequest.newRequest with a literal 1, and DiamondListReq1 calls it with a literal 2. In requestSuccessed, case 1 routes to AnalyzeDiamondListData and case 2 routes to AnalyzeDiamondListData1. The class already declares diamondListTag = 1 and diamondListTag1 = 2, but nothing uses them. The doc comment just says the values are 1 and 2. So the pairing between a request and its handler is held together only by matching magic numbers in two separate places.

I plan to keep both constants and their values. I'll rename diamondListTag1 to myDiamondListTag, which matches the "MyDiamondListReq" log text and the fact that this request refreshes only the owned list. Then I'll use the constants at both newRequest call sites and as the case labels. C# allows a private const int as a switch case label, so this compiles without any change to structure. I could instead rename DiamondListReq1 and AnalyzeDiamondListData1 as well, but those may be called from other scripts or bound in the Unity inspector, and renaming them could silently break scene references. I'll leave the method names alone and stay within this file.

The numeric values must not change. The tag is only a local correlation id handed back by BGHttpRequest, but keeping 1 and 2 removes any risk if something else inspects it. The comments also need updating: the doc comment above the constants, the note in DiamondListReq, and the note in DiamondListReq1 about sending "sk" instead of "sessionKey" should all name the constants rather than the numbers, so the comments don't go stale. The 20f timeout and the loading-overlay handling stay as they are.

This is a behaviour-preserving refactor. If there is a test, it should check that a response for the request sent by DiamondListReq reaches AnalyzeDiamondListData, and that a response for the DiamondListReq1 request reaches AnalyzeDiamondListData1. In both cases DeleteLoad should still be called first.